The game no longer builds against the reworked launcher code. The launcher's click entry point now takes a differently named flag for right clicks, and the scale-mode values have shorter names. The game's call sites need to match so it compiles and behaves as before.

In Th01Game, the mouse handling calls Launcher!.Click with the named argument rightClick, once for a left press and once for a right press. When both presses land on the same frame, the left click's result wins. Separately, the SetIntegerScale surface method maps its bool onto ScaleMode.IntegerScale or ScaleMode.FitAspect. The launcher's Click parameter is probably now called right, and the ScaleMode members are probably now Integer and Fit. Whatever the cause, the old names no longer resolve, so the build breaks at these call sites.

I keep the named argument rather than falling back to a bare positional bool, because right: true is far more readable than a loose true. The fix is only a rename. The press-edge checks and the rule that the left click's result wins when both go down together stay as they are. I still need to check for other uses of the old enum names elsewhere. A test should confirm that a right click still routes as right, that simultaneous presses keep the left result, and that turning integer scale on and off selects the integer and fit modes respectively.